At double game speed the Magneticker's homing missile can step past its target in one frame. It then never lands inside its hit radius and keeps circling instead of hitting. Shots should connect reliably at every game speed so the tower actually deals damage.

In DMagnetMissileMoveState the missile moves each frame by fMissileSpeed × nGameSpeed × Time.deltaTime toward the target's centre. The hit only fires when the remaining distance is at most 5 units. Once a single step gets longer than about 10 units, a missile can start just outside that window and land just outside it on the far side. It then turns around and repeats this, oscillating and never hitting. Doubling nGameSpeed makes that step length much easier to reach. I'll clamp the step with Mathf.Min against the current distance to the target's centre. The missile then lands exactly on the centre instead of overshooting. This keeps the speed scaling and leaves the 5-unit window alone. Widening the window to match the step would only move the threshold, and sub-stepping costs more for the same result. The comments that describe overshooting need rewriting too.

For the test I'll start a stage and give it plenty of money. I'll set DGameTimer.I.nGameSpeed to 2, place a monster, and build a Magneticker two tiles away. Then I step frames, capped at 200, until the monster's nHP drops below c_nLife, and assert that it did. That pins down that the shot really lands at double speed, not just that the tower fires.